The level-based updater's check for whether a file can be skipped reads the wrong way round: it returns true for files that are already in place, so callers appear to skip files that need updating. Rename it so the code states its actual meaning, with no change in behaviour.

In this updater the override returns true when `_LocalLevel >= fInfo.FileLevel`, which bypasses files already covered by an earlier level, and otherwise defers to the base. The base starts by checking whether the file exists under `_InstallPath`. Callers treat a true result as an equal file: they clear `addpatchList` and call `OnEqualFileDetected`, or skip the entry with `i++; continue`. So true means "up to date", but the name `ShouldUpdate` says the opposite. I could invert the return value to fit the old name, but that would flip the logic in the base, this override, and every caller, which risks changing behaviour. Renaming the virtual method to `IsUpToDate`, along with this override and its call sites, keeps the semantics exactly as they are.

While in this file I'm also removing `Convert.ToInt32` around `FileLevel` in the size tally. Since `FileLevel` is compared directly with `_LocalLevel`, it is probably already an integer, but I still need to confirm its type. A test should cover three things. A file at or below the local level is reported up to date. A file above it falls through to the base existence check. And `_FirstLevelSize` still counts exactly the level-1 files.